When a client creates a role and posts AddTime as the default date, the saved row keeps that empty date. The server should treat a posted default date as unset and stamp the real time, so new records carry a usable add time.

In the helper that fills audit columns, Set returns early whenever model.IsFieldChanged reports the column as changed. A client that serialises the whole model sends AddTime as default(DateTime). That counts as a change, so the server never stamps the time, and the row saves with the minimum date. The fix is narrow: skip the column only if it was changed and its value is not default(DateTime). Dropping the IsFieldChanged check altogether would overwrite times that callers set on purpose. Clearing the change flag on the client side would depend on every client getting it right.

The condition relies on && binding tighter than ||, so the null checks still short-circuit. Equals handles non-DateTime columns by returning false, so they behave as before. In the role test, I post AddTime as default and assert the stored AddTime falls after CURDATE() minus one day. That shows the server stamped it.